The test names and class summaries in the game-screen tests are tied to a numbered job list that the code does not explain. Every fact is prefixed J10, J11 and so on, and the summary comment lists those job numbers. Anyone reading a failing test name or the test runner output sees codes that mean nothing without that outside list. The numbers should go, so that each test and summary stands on its descriptive name alone. This should match the same tidy-up across the menu, control and ball tests, with no change to test behaviour.

The GameTests class carries a summary saying it covers "the game screen's jobs (J10-J15, J19, J21)". Each of its facts is named with a matching prefix: J10_PlayLevel_…, J11_Hits_…, J12_Win_…, J13_Fail_…, J14_AfterWin_…, J15_Pause_…, J19_Dugout_… and J21_Restart_…. The rest of each name already says what the test checks, as in PlayLevel_LoadsReloadsTurnsTheCannonAndFiresAlongIt. So the prefix only points back to some list of job numbers.

That pointer is the problem. The numbering lives outside the tests. The summary shows it also has gaps here, since J16–J18 and J20 belong to other classes. A reader has to hold the numbers in their head to make sense of the names. If that list is ever renumbered, the names quietly go stale. The sibling classes MenuTests, ControlTests and BallTests are losing their J-prefixes, and ControlTests and BallTests their job-number summaries, in the same sweep, so leaving GameTests alone would make it the odd one out.

I considered keeping the numbers in some other form, for example an xUnit Trait or a comment above each fact. That would still preserve the outside reference that is the real complaint. The descriptive tails are already unique within the class, so simply dropping the prefix is the smallest honest fix. For the summary, I'll keep "The game screen's jobs and the rules they rest on" and just strip the parenthetical list.

Edge cases are few. After stripping the prefixes, names must not collide within a class. In this file they don't. In ControlTests the two Batting and two BackKey facts already differ after the prefix, so they stay distinct as well. xUnit picks up facts by attribute, not by name, so discovery is unaffected. The only thing that could break is something outside that filters or refers to tests by their J-number, such as a CI filter, a script or documentation. That probably needs a quick search before I finish. Helper names like Open, Fire and Win, and the constants AtLeftPin and Away, don't carry the prefix and stay as they are.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and that the same set of facts runs and passes under the new names, with the same count as before.